The RC59X e-file output mishandles the business program identifier and account reference number. These are Text elements of fixed length, two characters for the identifier and four for the reference number. Today they are read as numbers, so a stored value like "0012" comes out as "12" and leading zeros are lost. The output should carry these values exactly as the user entered them.

In this file, the ValueScripts for programAccountDataC's businessProgramIdentifier and businessProgramAccountReferenceNumber both call Context.GetValue on AuthPaperData (CPid and CRefID). They hold the result in a decimal and pass it to Context.Assign. The elements are declared Text with lengths 2 and 4. Formatting a decimal drops any leading zeros before the length rule ever applies, so the stored value 12 for a four-character reference prints as "12". Account reference numbers are identifiers, not quantities. Reading them as numbers is the root cause. Padding the decimal back out to the declared width would only be a guess at what the user entered. Reading the field as text keeps it exact.

My fix is to switch both to Context.GetValueStr and hold the result in a string. That matches the Text format. The sibling script for the RC59x form has the same issue for CRefID and DRefID, so I'll change those too for consistency. A test should store "0012" and "05" and check that the output element contains exactly those strings. It should also check that an empty field still assigns without error. Other readers of these fields that expect decimals probably need a look.